The test that searches the index for a missing string does not properly check the "not found" message. It checks the text only inside the dialog callback, so a missing or repeated message can go unnoticed, and a wrong message fails inside the dialog handler rather than in the test. The test should fail clearly unless exactly the expected message appears once.

Right now the test wraps `Program.AnswerDialogs` in `Program.MessageBoxes(..., DialogResult.OK)` and assigns the result to `shown`, which the test never checks. The "was not found" text reaches the `AnswerDialogs` callback with `text` non-null, and the `Assert.Equal` runs right there. If the message never appears, nothing fails. If it appears twice, nothing fails. If the text is wrong, the assertion throws inside the dialog handler. Depending on how `AnswerDialogs` runs its callback, that exception could be swallowed or leave the dialog open. The `MessageBoxes` wrapper also looks redundant here, because the message is handled by the callback anyway.

I will drop the wrapper, make `shown` a plain list of strings, and have the callback only record any message text or fill `SearchTextBox`. Either way it sets `DialogResult.OK` so nothing stays open. After the call returns, one `Assert.Equal` against a single-element array checks the message, the count and the order together. That keeps the assertion on the test's own flow, and the refresh steps after it stay as they are.